Every test class for the game's stations carries its own small helpers: building a row of six choice objects, hiding objects, reading a family of six saved keys, listing which choices are shown, and checking the log for exceptions. The copies disagree. Some return flags, others ints or indices, and some create the objects hidden and others leave them active. That makes assertions read differently from file to file and invites drift. The electrician tests should use the same shared vocabulary as the other suites, with their checks unchanged and their local copies gone.

Right now the electrician test class defines its own helpers. `Set` builds `count` named objects and hides them all. `Only(index)` returns six booleans with just that slot true. `Keys(family)` reads `family + 1` through `family + 6` from PlayerPrefs and turns each into `== 1`. `Shown` maps each object to its `activeSelf`. `Hide` deactivates a list. Every test ends by asserting that no log line starts with "Exception". The fuel and denting suites carry near-copies under other names such as `Choices`, with other return types. Their `Keys` gives raw ints, and their `Shown` gives the indices of the active objects, not a mask. The tyre shop has yet another `Six`. Nothing is wrong in any one file. The trouble is that the same idea is spelled four ways.

I want one set of helpers on the `EngineTest` base that every suite calls. The other suites settle the forms. `Six(name)` builds six objects and leaves them active, and an overload takes the starting state. The electrician panels need theirs hidden, so I call `Six(name, false)`, which does what `Set(name, 6)` did. Denting needs a `SpriteRenderer` on each object and gets a generic `Six<T>`. `Shown` returns active indices, since an index list like `new[] { 3 }` reads better in a failure message than six booleans. `Keys` and `Only` have to agree with each other. The fuel tests now compare `Only(3)` against `Keys("Bottle")` where they used to spell out `{0,0,0,1,0,0}`, so the shared pair probably works on ints. The electrician's `Only(4)` against `Keys("S_Screw")` stays valid as long as both sides change together. `AssertClean()` takes over the exception check. It probably checks at least what the old line did, but I should confirm it is no looser.

A boolean mask could have stayed the shared form, but the fuel suite already wrote its assertions as index lists. Switching them back would mean more churn and uglier expectations. So the electrician side moves instead. Its `Shown` expectations become `new[] { 4 }` for screws, `new[] { 3 }` for front bulbs and `new[] { 5 }` for back bulbs. The `NotSelected` check, which used to negate the mask, becomes the explicit `{ 0, 1, 2, 4, 5 }`.

The edge cases are in `Keys`. The old electrician version treated any value other than 1 as false. If the shared version returns raw ints, a stray 2 would now fail the test where it used to pass quietly. That is stricter, and for these single-choice families I think it is right. Indices are zero-based while the key suffixes start at 1. `Only(4)` means key `S_Screw5`, which matches `Screw5()`, and `Only(5)` against "2Bulb" matches `Bulb_6()`. `Hide` has to keep its params signature, because calls such as `Hide(car.BulbPannel, car.BulbPannel_2, car.Button_L)` stay as they are.

Once `Set` and the other local helpers go, `System.Linq` has no users in this file, so I drop that `using`. The same cleanup applies in the fuel, denting and tyre shop files. The tyre shop's loops of `SetActive(false)` turn into `Hide`, and its paired `SetActive(true)` calls want a matching `Show`.

The tests should pin down behaviour that does not change. After `Screw5` only the fifth screw key is set and only that screw is shown. After `Bulb4` the front bulb key and `Selected` agree on slot 3, and `NotSelected` shows the other five. After `Bulb_6` the back bulbs show slot 5 and the front key is still slot 3. The panel and button states must hold throughout, and the log must stay free of exceptions. If any of these assertions shifts meaning during the move, the shared helpers have a mismatch I need to fix.